In the guild escort ranking window, clicking a guild's row does nothing. The player should be able to click any row and be walked to that guild's escort cart. Today only the window's find button leads anywhere, so getting to another guild's cart is not possible from the ranking.

Each row, FECarInfoListCell, builds a 540 by 40 background sprite and labels for rank, name and points, and fills them from a FECarInfoListVO. Nothing on the row's gameObject can take a click, so NGUI never sends it one. I'll give the cell a BoxCollider the size of the background, 540 by 40, and an OnClick handler. The handler sets FactionExpressUtil.ClickRankRoad and FactionExpressUtil.factionName to the row's item_name, then sends "s_FECarPositionInfo". That is the same request the find button now sends, so the cart-position reply stays the single path. I'm not adding a separate walk-to-cart request. The flags probably tell whoever handles the reply to walk to the named guild's cart instead of only marking it on the small map.

I still need to check the reply side. It has to read these flags, match the name, and likely reset ClickRankRoad so a later find click doesn't also walk. A test should click a row, watch for the position request, and check that the player heads to that guild's cart. It should also check that the find button alone, with ClickRankRoad false, only shows the icon.